Hunters Instinct bonus drops misfire. After a player hits prey with a hunting weapon, the hunting state never ends, so later unrelated prey deaths can still roll for bonus loot. Hits from other players can also arm it for the local player. It can also fail when there is no local player. Bonus rolls should apply only to the kill the local player's hunt set up.

Right now the damage prefix on Character sets the static IsHunting whenever any Player attacker hits prey with a hunting weapon while wearing the effect. The CharacterDrop postfix only reads that flag and never resets it. Once set, every later prey death goes through the bonus-drop path. Because the flag is a single static bool for all characters, a remote player's hit can also switch on the local player's bonus. The postfix then dereferences Player.m_localPlayer without a null check, which probably breaks when no local player exists, such as on a dedicated server. The roll uses new System.Random() on every call. Unity's Random.Range(1, 100) fits better here and keeps the same 1 to 99 range, so the `<=` comparison against GetChance() still works as before.

I'll clear IsHunting in the postfix once the early prey checks pass and before the status-effect check. That way the next prey death uses up the flag whether or not a bonus rolls. In the damage prefix I'll ignore attackers other than Player.m_localPlayer. I'm keeping the static flag instead of tracking it per character, since that is the smaller change. Tests should check three things: a second prey death after one hunting hit gives no bonus roll, a remote player's hit doesn't set the flag, and a null local player returns early.